The workflow client exits as soon as any workflow reports a non-Running status, even when that workflow belongs to someone else sharing the same event subscription. It should wait only for the workflow it was asked to run, so its exit reflects that run's outcome.

Today Main subscribes to the service events, reads appID, workflowID and an optional script from the arguments, and then sends the request through the facade. WorkflowStatusChanged prints every notification it gets and sets m_finished for any status other than "Running", whatever the workflowID. The events are probably broadcast to every subscriber, so another client's workflow finishing, or being queued, ends this client's wait too early. The callback runs on an instance method, while Main works inside a static context with a local workflowID. The simplest fix is to keep that ID in a static field, m_workflowID, assigned in the same declaration where args[2] is read, and compare against it in the handler.

I still print every notification so the log stays useful. I only narrow the signal condition. Other files are changing the exec manager, including where m_workflowStartStatus becomes Running and the removal of the early return on non-Queued status. Those changes probably affect which statuses arrive, so Queued notifications for our own workflow are worth checking. A test should show that a terminal status for a different workflowID does not release m_finished, and that a non-Running status for our own ID does.